When reading the offer rows fails partway, for example because a column is missing or a value has the wrong type, the data reader is never closed or disposed. The reader should always be released, whether reading succeeds or throws, so connections and resources are not left open.

Right now, once AppManager.ExecuteReader succeeds, the code looks up ordinals for FieldOfferRowID, FieldOrderPrice and FieldOrderQuant. It then loops through the rows, adding an item for each one with values like reader.GetInt32 for qty. Only after that does it call reader.Close and reader.Dispose. If GetOrdinal throws because a configured field name isn't in the result, or a getter throws on a null or mismatched value, control jumps past the cleanup. The reader, and probably its underlying connection, is left open.

I'll wrap the ordinal lookup and the read loop in try/finally and put Close and Dispose in the finally block. A using block would be the more idiomatic choice. But the reader comes from an out parameter that is declared before the if, so try/finally fits the existing structure with the least disruption. Exceptions still propagate as before, and the normal path still builds ret and serializes it unchanged. A test should make a column lookup or a getter throw and check that the reader still gets closed and disposed.